The property lookup and the migration export in this file still use old object-type and dependency-type constants, while the rest of the directory code now uses the shared PT enumerations. I want this file on the same scheme, so that class IDs and dependency flags have one source, and exported property references resolve and import the same way as other objects.

Today the property fetch asks Global.GetCache for the cache keyed by ObjectType.Property, then casts the result to PTPropertyCacheEntry. The export loop builds a MigrationReference per property value, using DependencyType.Property for the dependency type and ObjectType.Property for the class ID. The neighbouring files are moving to PT_CLASSIDS, PT_PROPIDS, PT_RESULTCODES and similar enumerations, so this file should follow. I use PT_CLASSIDS.PT_PROPERTY_ID for both the cache key and the reference class ID, so the two stay in step. For the dependency type, I do not look for a single-value replacement. I state what a property dependency is: resolved by UUID and optional. That is the OR of PT_OBJECT_DEPENDENCY_BY_UUID and PT_OBJECT_DEPENDENCY_OPTIONAL, cast to byte.

The risk is that the numbers differ from the old ones. I still need to check that PT_PROPERTY_ID matches the ID the property cache is registered under. I also need to check what the importer expects for property references, and whether the combined flags fit in a byte. A test should pin down three things. An exported property reference carries the property class ID and both dependency bits. The property ID is unchanged. The cache lookup still returns a property entry for a known ID.